Several public names in the data access layer and models are misspelled, so callers and tests have to type the typos to reach them. These include the competition save method ("Copetition"), the end-type formatter ("Opcave" where the JSON field is "Opgave"), the counts getter ("Getcounts"), a country parameter ("Contry") and a "Cancled" flag. The delete method on the database wrapper is also named as if it deleted tasks, while it deletes items by type. I want these names spelled correctly and consistently across the library, the app layout code and the tests, with no change in behaviour.

The database wrapper currently exposes SaveCopetitionItem and DeleteTask. DeleteTask passes straight through to repository.DeleteItem, so the wrapper's name disagrees with what it calls and with what it does: it takes an id and a type and deletes an item. The repository has its own SaveCopetitionItem and Getcounts. FightPageInfo.OpcaveToString formats the "Opgave" end-type field, and the layout code reads that field under its correct name just before calling the misspelled method. None of these are logic bugs. They are naming mistakes that leak into every call site.

My plan is a plain rename with no compatibility aliases. These members are probably only referenced inside this solution, so keeping the old names as obsolete forwards would just preserve the clutter. Every caller has to move in the same step: the repository and database wrappers, the FightPageInfo call sites in the layout, the Cancled property and its assignment, and the tests. Renaming the lastSelectedContry parameter also changes the named-argument spelling, so any caller that passes it by name needs a look. The comment in GetCounts should name the corrected method. The underlying db object already calls its method GetCounts, so the repository rename brings it into line with that.

The tests should keep asserting exactly what they did before, now through the new names. A save with a known id returns the same id. DeleteItem with type 3 returns 0, and types 1 and 2 each return 1. OpgaveToString maps "K" and "X" to "(KO)" and "(DSQ)", and maps empty, null and unknown input to an empty string. If those pass unchanged, the rename has not altered behaviour.